The time-limited award row decides its button and claimed-marker state by comparing the activity status against bare numbers 1, 2 and 3. This is hard to read and can drift from the shared activity-state definition. The row should express these checks in terms of the named activity states instead.

In TimeLimitAwardRow, the display logic checks data.status against literals. A status of 2 shows mButtonGet as interactable and may light redPoint. A status of 1 shows the button but leaves it non-interactable. A status of 3 shows mImageLingqu. Nothing in the row says what those numbers mean. If the project's activity-state values ever shift, this row quietly breaks. The project already has an E_OperateActivityState enum. My reading is that its Completed, UnCompleted and GetReward members correspond to 2, 1 and 3, but I still need to confirm the enum's actual underlying values before relying on that. If they match, the change is purely cosmetic. If they don't, the row's behaviour changes.

Since status stays an int, I'll cast each enum member with (int) at the comparison. Changing the field's type would touch the data model and other consumers, so I'm not doing that. The branch structure, the redPoint handling and how unknown statuses are treated all stay as they are. A quick check should confirm that each of the three states still gives the same button interactability and the same visibility for the claimed image.